After the asset tree reloads its data, the row that was selected before the reload is not reliably selected again: focus can land on a different asset or be lost entirely. The same asset record should stay focused across a refresh so users keep their place.

Before rebinding `TreeAsset`, the code saves `TreeAsset.FocusedNode.Id`, which is the tree's own node identifier, not the asset's data key. It then searches with `FindNodeByFieldValue("ID", exNodeIndex)`, comparing that node identifier against the data's "ID" column. The two only match by coincidence. When the data source is rebuilt and node order shifts, focus lands on the wrong asset or on none. The -1 sentinel also assumes the saved value is an int.

I want to capture the record's own key with `GetValue("Id")` as an object, using null for "nothing focused". Then I restore it with `FindNodeByKeyID`, which looks the node up through the tree's key field. That avoids a second hard-coded column name whose casing ("ID" vs "Id") already differs. I still need to check that the tree's `KeyFieldName` really is the `Id` field of the asset data; otherwise the lookup silently finds nothing. If the asset is gone after the refresh, the lookup probably returns null and focus is cleared, which is acceptable. A test should focus an asset, reload with reordered data, and assert that the same record is focused.